The rounded-border drawing code reads the control's size into two locals called `left` and `right`. `left` actually holds the width and `right` holds the height. The same misnaming appears in all four places that build the border outline, and one block needs a comment to explain it. Anyone editing these outlines has to translate every coordinate in their head, and a slip would bend the border. The names should say what the values are, and that explanatory comment should go. The border must look exactly as it does now, with and without a radius.

Four places build and stroke the border, each inside a `using` block over a `Graphics` from `GetWindowDC(Handle)`. Each copies `Width` into a local named `left` and `Height` into one named `right`. If `radius <= 0`, it adds a plain rectangle from the origin to `left - 1` by `right - 1`. Otherwise it traces four quarter arcs joined by straight edges, clockwise from the top-left. Every x on the far side is `left - something` and every far-side y is `right - something`. The first block even carries a comment explaining that left is the width and right is the height. That comment exists only because the names mislead.

The geometry is fine; the problem is readability. `right - radius - 1` looks like a horizontal coordinate but sits in the y slot. Someone adjusting the bottom edge could easily reach for the wrong variable. I'll rename `left` to `width` and `right` to `height` in all four blocks. In the first block I'll replace the apologetic comment with a short one saying the width and height serve as the far x and y of the outline. The existing comments about GDI+ refusing zero-size arcs, the `Width - 1`/`Height - 1` inset, and pen alignment stay as they are.

These four blocks are clearly duplicates, and pulling the path construction into one helper is tempting. I'm not doing that here. The blocks differ in what surrounds them: the pen colour in one follows `_IsMouseOver`, and the comments differ. Merging them is a structural change that deserves its own review. A pure rename can be checked by eye, token by token, and carries no behavioural risk. I also considered dropping the locals and using `Width` and `Height` directly. Keeping locals means the property is read once per outline, and it keeps the change purely about names.

C# is case-sensitive, so `width` and `height` won't clash with the `Width` and `Height` properties. I still need to check that none of the enclosing methods already declares a local or parameter named `width` or `height` in an outer scope. That would be a compile error, or worse, a confusing shadow. The mapping has to be strict: every `left` becomes `width` and sits in an x position, and every `right` becomes `height` and sits in a y position. After editing I'll re-read each `AddLine` and `AddArc` call to confirm the argument order is untouched. The comment about the "right and bottom edges" is about geometry, not the old variable, so it stays.

Nothing outside these blocks needs to change. The locals are scoped to each `using` block, so no other code refers to them. The `radius <= 0` branch and the arc-and-line branch keep the same arithmetic. Only the identifiers change.

A test should pin down that the outline is identical before and after. Building the path for a fixed size, say a non-square control so width and height can't be confused, should give the same point sequence. That should hold for a positive radius and for a zero radius, where the path is the rectangle up to `width - 1` by `height - 1`. If rendering tests exist, a pixel comparison of the drawn border in the normal and hovered states would also catch any mix-up. A non-square size matters most, because a square control would hide a swapped width and height.